When a SkyHub new-product variation is deserialized, Images and Specifications that were absent from the input come back as empty collections instead of staying unset. This differs from what was actually received and changes what gets serialized again. Absent collections should stay absent; present ones should be kept as read.

After deserializing into a temporary object, the copy-back fills sObj from obj. Scalars go through their gxTpr_ properties, and so do Images and Specifications. I think the gxTpr_Images and gxTpr_Specifications getters probably create an empty collection when the backing field is null. If so, just reading them on obj turns "not present" into "present but empty", and that empty collection is then handed to sObj.

Guarding each assignment with a null check would still go through the property setter, which may have side effects I would need to check. Copying the backing fields directly is simpler: gxTv_SdtSDT_SkyHub_NovoProduto_product_variation_Images and its Specifications counterpart. This takes over the exact reference, or null, without triggering lazy creation. Some other types also carry an _N null flag. I still need to check whether this variation type has one, and copy it too if it does. The parent product's collections and many other types use the same getter pattern, so they need the same treatment.

A test should deserialize a variation without images or specifications and assert both fields stay null. It should also check that a variation containing them keeps the same items, and that scalars such as Sku, Qty and Ean copy as before.